The experience handler casts the learning effect's count to int before adding it to experience, in both places where the learning bonus is applied. That cast adds noise, hides the real type and makes readers wonder whether a value gets truncated. It should go, with experience awards left exactly as they are.

Today, when the player has a LearningEffect, both experience paths fetch the instance through GetEffectInstance, cast it with "as LearningEffect", and add (int)learningEffect.EffectCount to experience. EffectCount is probably already an int, so the cast converts nothing. This belongs to a wider pass that removes casts that do nothing, such as the doubled cast in EffectManager and the int-times-int casts on boss health. I only drop the int cast here. I leave the "as LearningEffect" downcast alone, because it is still needed to reach EffectCount.

Before I change it, I need to confirm EffectCount's declared type. If it is a float or some other non-integral type, the cast is doing real truncation and must stay. Everything else in both methods stays as it is, including the SlowedEffect check that follows. A test should confirm that, with a LearningEffect applied at a given count, each path awards exactly the same experience as before.